On iOS the message screens can't be reached. The state table has no screens for the message list, a single message, or sending a text. So drivers can't read, answer or write messages on the phone, though other platforms support them. They should be able to open these screens from the app.

The iOS state table builds a StateConfig for each screen, for example GPS info, about and settings. It has nothing for LIST_MESSAGES_STATE, MESSAGE_DETAIL_STATE or MESSAGE_SEND_STATE. Those state numbers still exist. The HttpHandler mapping turns the list's state name into LIST_MESSAGES_STATE, and it will also map a new detail state name. The list handler sends the "new text" row to MESSAGE_SEND_STATE. A transition into any of these would find no configured UI. The fix is to register MessageListUI, MessageDetailUI and MessageSendUI under those three states, the same way the other screens are registered.

The UI classes have to exist or change to match. MessageListUI has to implement MessageListState so that getState(typeof(MessageListState)) can find it. The detail and send screens need their own classes. A test should check that each of the three states resolves to its UI. It should also check the flow from the list to the detail screen or the send screen and back.